The results grid on the debtor search form does not take the application's standard grid column styling. The styling call runs before the grid has any columns, so the Invoice No, Date, Client and other columns come up unstyled. The grid should look like the other standard grids.

In the DebtorSearch constructor, SyteNix.SetGridCol(mGrid1) runs straight after InitializeComponent, and the foreach that calls mGrid1.AddColumn for the eight columns comes later. SetGridCol probably walks the grid's existing columns to apply widths, formatting or alignment. If so, it finds none at that point, and the columns added afterwards never get the treatment. The same ordering shows up in several other constructors: TakeOnBal, PriceListAdmin, CrNote, mEnquiries (for both mGrid1 and mAge), and the pawn and VAT reports. So this is one pattern to fix across all of them, not a single slip.

I could make SetGridCol also hook future column additions. Moving the call to just after the AddColumn loop is smaller and matches how the constructors already read. The two hidden zero-width columns also pass through SetGridCol. I still need to confirm it does not make them visible or widen them. A test should check that every column in mGrid1 has the styling once the constructor returns, and that the two blank columns stay at zero width.